Clean up some small redundancies in the VersionTools server and version UI code. A split string element gets a needless .ToString() call. A cast of item.Tag repeats a value already held in strTag. Fixed command strings go through string.Format with no arguments, and a download-progress lambda copies its parameter into a temporary. Behaviour should stay exactly the same.

In the server list setup, each host string is split on ':' and the item text is set from param[0].ToString(). param is a string array, so the call does nothing. In the version list handler, the code compares strOldItem against strTag and then assigns strOldItem from (string)item.Tag. Since strTag is already what we compared against, assigning it directly reads more clearly. It also avoids a second cast. I should check that strTag really comes from item.Tag at that point, so the value stays the same. If it is derived some other way, the two could differ.

In the SSH helper file, the queryserver, shutdown and shutdown2 commands are built with string.Format on literals that take no arguments. Plain literals do the same job. The DownloadFile progress callback copies byteCount into a ulong temp before printing it, so printing byteCount directly gives the same output. None of this changes behaviour, so a test only needs to confirm that the item text, the version refresh and the commands sent are unchanged.